After the map is reset, later map updates leave the map blank: the grid's tiles are cleared, but no new tiles appear. The reset should leave the player markers in place and let the next update draw tiles again, so a fresh map can be loaded without restarting. Also, each time a player icon is recoloured, the embedded icon resource is opened and never closed. It should be released once the recoloured image has been built, because icons may be recoloured many times in a session.

`IMapView.ResetMap` calls `parentGrid.Children.Clear()` and then adds back each player's `mParent` container from `mPlayerControls`. The tile images leave the grid, but `mChunkImages` still holds its entries. The update path probably checks that cache before it creates a tile. It then finds an entry for a chunk whose image is no longer a child of the grid and skips it, so nothing is drawn. The fix is to empty `mChunkImages` in the same reset, right after clearing the children. Cache and grid then agree again, and the next update rebuilds every tile. I also want the summary comment to state this, since it already explains what survives the clear.

In `ColorPlayerIcon`, the stream from `Application.GetResourceStream(...).Stream` is passed inline to `BitmapDecoder.Create` and never disposed. I'll hold it in a local and dispose it at the end of the method. That happens after `CopyPixels` has read the frame into the byte array and after the `WriteableBitmap` has been filled and assigned to `icon.Source`. With `BitmapCacheOption.Default`, decoding may happen lazily, so closing the stream before the pixels are copied could break the decode. The new bitmap is built from the pixel array, not from the stream, so disposing at that point shouldn't affect the image shown.

A test should reset the map, run an update, and confirm tile images are back among `parentGrid.Children` alongside the player markers. It should also confirm that `mChunkImages` is empty right after the reset. For the icon, recolouring several times in a row should still give the correct colour each time.